The fencing weapon's Thrust C has a second hit window that opens at frame 15 and closes at frame 23. Those frames ignore attack speed, while the first window (5 to 14) is scaled by it. At high attack speed the second window drifts out of line with the animation and the first window. The second window should scale with attack speed the same way, so hits stay in sync.

Inside the effect callback, the Thrust C branch registers two events on the effect controller. At frame 15 it opens the collider with the attack force and camera shake. At frame 23 it closes the collider and calls CancelWeaponAttackForce. Both frame numbers are fixed. The existing comment says the first window from 5 to 14 is scaled while these are not, which is why they misalign when speed goes up. I'll compute a speed factor inside the callback. It starts from WeaponAttackSpeedMultiple and is multiplied by ownerPlayerController.CharacterData.AttackSpeedMultiple, but only when CharacterData exists and that multiplier is positive. That skips a null reference and avoids a zero or negative factor inverting the result. Each frame is then divided by the factor and rounded with Mathf.RoundToInt, and the comment is updated to match.

I should still check how the first window is scaled elsewhere, so the rounding and the combination of the two multipliers match it exactly. If WeaponAttackSpeedMultiple itself could be zero, the division would blow up, so I need to confirm it is always positive. A test should confirm that at a 1.0 multiplier the events fire on 15 and 23, and that at a higher speed both frames shrink in proportion. It should also confirm that rounding at extreme speeds never makes the close frame land before the open frame, because that would leave the collider open.